In ModSyncOrchestrator's validation step, the local variable named `tasks` does not hold a task collection. It holds the local mod root path, which makes the code misleading to read. The name should say what the value actually is, so the call to ValidateLocalModAsync is clear. Behaviour must not change.

Inside the loop over manifests, the code finds the matching entry in analysis.TasksByMod by ModFolder and reads its LocalModRoot. It then stores that value in a variable called `tasks` and passes it as the second argument to _manifestService.ValidateLocalModAsync. The name fits the collection it was pulled from, not the value itself. Anyone reading the call site would assume a list of sync tasks is being validated rather than a directory. I'll rename it to `localModRoot` so it matches the property it comes from.

This is a pure rename. The First() lookup stays, along with the comment noting it throws when no entry matches, the progress report and the clamped MaxParallelChecks argument. Since the variable is local, only its two uses need to change, and I should check that nothing else in the method still refers to `tasks`. No new test is needed. The existing validation tests should pass unchanged, because the value passed in is identical.